Player liveness checks are spread across several separate dead-state enums and value names: PlayerCtrl.DEAD_STATE.Alive, PlayerCtrl.PlayerDeadState.Alive and InGameMgr.PLAYER_DEAD_STATE.NONE. Scripts that compare them don't agree and don't compile cleanly. All callers should use one player dead-state type with one "alive" value, so they behave consistently.

The backward dodge state only runs its update and exit logic while the player is alive. It checks this by comparing _pcCtrl.GetDeadState() against PlayerCtrl.DEAD_STATE.Alive. That logic covers advancing _dodgeTime with the in-game delta time and, on exit, snapping to _hidePosition. The other callers use different names. InGameMgr compares against PlayerCtrl.PlayerDeadState.Alive, and NPCState_AttackStart compares InGameMgr's own PLAYER_DEAD_STATE.NONE. I am consolidating on PlayerCtrl.PlayerDeadState with Live as the alive value, so this file has to follow.

I only rename the comparison target in OnStateUpdate and OnStateExit. The guard semantics stay the same: the body still runs only when the state equals the alive value. Other player and NPC state scripts probably reference the old names too and need the same update. The enum declaration itself and InGameMgr.GetPlayerDeadState's return type also need a look. A useful check is that the dodge still times out and repositions while the player is alive, and does nothing once the player is dead.